The award-show control does not build because it uses enum member names that do not match the current definitions of BaseGoodsUtil.SpecialAwardDisplayType and UIScreenLockControl.LockType. The "no special display" sentinel, the decomposed-character case and the screen-lock mode are all spelled in ways the enums do not recognise. Sibling panels have the same problem. The control should compile again, and its special-award reveal chain should behave the way the back-pack goods panel's equivalent flow does.

The reward loop here starts `type` at a "nothing special" value. It passes one BaseGoods by ref to TransformForEffect for each entry and queues only entries whose type differs from that sentinel. The reveal coroutine then locks the screen, waits 0.5 seconds and switches on `displayTypes[index]`. It spells the sentinel NONE, the decompose case SPLIT_CHARACTER and the lock mode LOCK_ALL. The enums seem to use a different naming: Normal, Decomposed and NEW_CHARACTER for the display type, and TRANSPARENT, Default and FAMILY for the lock. I still need to confirm that against the definitions. The same mismatch shows up across the project, with call sites using Transparent, Clear, Blocking, NoMask, BlockSwitch, Persistence, INVALID, Guild and so on. So the fix is to point every call site at the existing members, not to add aliases to the enums. Aliases would keep several names for one meaning and would hide which value is intended.

For the lock, I am choosing TRANSPARENT rather than another member. UIBackPackGoodsInfo runs the same half-second delay and decompose/new-character reveal and uses the transparent lock, and most of the other input-blocking call sites map to it too. The sentinel has to change in both places together: the initial value and the `!=` check. If they differ, every reward gets queued. It is unclear what the other odd names meant, so I am relying only on what the sibling code does. A test should confirm that the project compiles, that a plain reward list queues no special displays, and that a decomposed character starts PlayNewCharacterAction with PlayDecomposeCharacterEnd as its callback.